When a saved location other than the first one is active and its street address gets resolved, the address is written to the first saved location (usually Home), not to the active one. The address should be saved with the location it belongs to.

Right now OnActiveLocationAddressChangedMessage assumes index 0 is always the active place. It copies the address from the message into _locations[0] and then saves. The comment there relies on MoveHomeLocationToFront putting Home first on load. That assumption fails once the user taps a different entry in My Locations, for example Lyon. GetStreetAddressFromLatLong then resolves Lyon's address, and the handler writes it onto Home. The same line also throws if the list is empty. The sender already sets the address on the active location object, which is the saved entry itself when the active place is saved. So I don't need to look up the right index here. I can drop the write and only call SaveLocations. I should still check that the sender really mutates the shared instance and not a copy.

The test starts with Home (349727) and 623. It taps SavedLocations[1], waits for 623 to become active and finish loading, then awaits the address lookup. It should assert that location1.Address holds the Lyon street address and that location0.Address stays an empty string.